One trigger test sets up an 'and' of two conditions (meat >= 10 and meat < 20). That makes it check compound-condition handling as well as the completion and unlisten behaviour it is really about. The test should use a single plain condition so that it isolates that behaviour.

Right now the test builds `meat` as an int var starting at 0 and unserializes a `Trigger` whose root is an 'and' op. That op wraps a '>=' 10 check and a '<' 20 check on logicTest.meat, with action 'levelCompleted' and unlistenAfterCompleted set to true. It then registers a `TriggerCompletedEvent` listener that records `TRIGGER_ACTION` and calls `startListen`. The upper bound adds nothing to what the test is checking, which is that the trigger fires and, with unlistenAfterCompleted, probably stops listening afterwards. It also brings the 'and' evaluation path into a test that isn't about it.

I'll reduce the JSON to a single '>=' condition on logicTest.meat with value 10 and leave the action and unlistenAfterCompleted as they are. The rest of the method needs checking. Any step that depends on the 'and', such as pushing meat to 20 or above and expecting a change because of the '<' 20 bound, would behave differently now. The test should still pin down that 'levelCompleted' is recorded once the threshold is reached, and whatever it already asserts after completion.